The scan, save-session and tree-checkbox handlers contain a lot of dead weight. There are redundant conversions, such as wrapping string literals in Convert.ToString. Locals are assigned and never read: margins captured before being overwritten, an unused bResult1 from Scan.Dinitialize, a filename temporary. A cast produces an ImageSource variable only to return it. DriveCheckBox takes a parameter named temp. All of this makes the code harder to read and produces compiler warnings. The code should be cleaned up with no change in behaviour, so that the real logic around scanning, saving and dialog handling is easier to follow and maintain.

Today the handlers build each BorderLogo dialog with Convert.ToString applied to a string literal, such as "Scanning_In_Progress", "Save_Recovery_Session", "Save_Same_Drive", "Not_Accessible_Destination" and "Saving_Completed". Convert.ToString on a string returns that same string, so the call adds nothing. I can pass the literal straight to the constructor and the dialog will receive the same key.

Several locals are written and never read. In the scanning-progress block, leftMargin4 and leftMargin3 copy the Margin of ScanningPercentage and ScanpercentageTB1. Nothing reads them afterwards; the digit-count logic that follows sets margins directly. Reading a Margin property has no side effect, so dropping those captures is harmless. The same pattern shows up in the other progress-handling files (magtb, margin5, percentagetbstate and others), and I am clearing those too so the files stay consistent.

In both close paths, bResult1 stores the return of Scan.Dinitialize() and is never checked. I keep the call itself, because deinitialisation is the point of that line, and only drop the unused binding. I am deliberately not starting to act on the result. That would be a behaviour change and it belongs in its own task. Likewise, the filename temporary exists only to feed szRSCurrentFile, so I assign dlg.FileName directly. This still happens after the saving thread is started and before bSavingRS is set, so the ordering against the background thread is unchanged.

In the image helper, biImg is a BitmapImage, which already derives from ImageSource. The `as` cast to ImageSource therefore always succeeds, and returning biImg directly gives the same object under the same declared return type. For DriveCheckBox, I rename the parameter from temp to isChecked, since the value is the nullable check state pushed into UpdateCheckListValue and into the _quickscan[0].IsChecked of the quick and deep trees. It is a parameter name only, so callers passing it positionally are unaffected. It is still worth a quick search for any named-argument use of "temp", which would break the build.

The other files need the same treatment. In the tree-building code, the pName lookup marshals the parent node and reads its name, but nothing uses the result. I can remove it, but the PtrToStructure call there does touch native memory. I am fairly confident removing an unused read is fine, though I want to double-check the surrounding try/catch does not rely on an exception from it. The ObservableCollection in the selection routine is allocated and then immediately replaced by Temp, so the loop can iterate Temp.ToList() directly. The lock already uses Temp, so nothing changes there. The double cast around the deep-scan percentage is redundant because the inner expression is already a double. The unused count local and the managedArray split declaration can go as well.

None of this should alter behaviour, so testing is about confirming equivalence. The dialogs should still show the correct message keys in the in-progress, save-prompt, same-drive, inaccessible-destination and completion cases. The percentage label margins at 0, a two-digit value and 100 should match what they were before. Checking and unchecking the drive box should still update both trees for a logical scan and only the deep tree for a physical scan. Saving a session should still record the chosen file as the current recovery session file. The build should come out with fewer unused-variable warnings and no new ones.